The menu scripts (main menu, level menu, options) are full of clutter. Void methods end with a bare `return;`. Raycasts start with placeholder `new Ray()` and `new RaycastHit()` values that are overwritten right away. Colour fades are done through throwaway temporaries such as `alpha`, `c`, `alpha1` and `c1`. Loop counters are declared outside their loops, and a boolean is compared against a local `true`. This makes the scripts hard to read and change. The goal is idiomatic, readable C# that behaves exactly the same in-game.

In this file, Update, RayClick, OnGUI and Awake each end with a `return;` that does nothing. RayClick creates a default Ray and a default RaycastHit on one line, then replaces the ray with `Camera.main.ScreenPointToRay(Input.mousePosition)`. Physics.Raycast's out parameter fills in `hit` anyway. OnGUI dims the colour for the reset dialog and then restores full alpha inside the group. It does this with four locals whose names say nothing. None of this changes behaviour. It just hides what the code does.

My plan is to drop the trailing returns and declare `RaycastHit hit;` uninitialised, which is allowed because `out` assigns it. The ray becomes a `var` initialised in one step. For the colours I copy GUI.color, set `.a` and write it back, using names that show intent: `dimColor` at 0.5 and `fullColor` at 1. I keep the copy-modify-assign pattern because GUI.color returns a struct, so setting alpha on the property directly would not compile. I don't add a helper, because two short blocks per file don't justify one.

The same cleanup applies to LevelMenu and Options. LevelMenu also needs the loop counters scoped into its for statements, and `playOn == bb` simplified to `if (playOn)`. Both loops in LevelMenu.Start can safely reuse `i` once each is scoped to its own for. Other scripts probably have the same pattern and still need a look. There is no logic to test. A manual check should confirm that the Play and Fb hits still act as before, the quit dialog still dims and then restores alpha, and the loading texture still appears while `asyn` is set.